The camera controller opens an HTTP response stream for each camera query: presets/PTZ, auto status, camera status and camera features. It reads the stream but never releases it. After many polls, later requests can stall or fail, because the responses stay open and hold their connections. Each query should release its response once the bytes are read, so repeated polling keeps working.

In each of these query methods, resStream is read once into a byte buffer (bytesFromGetPTZ, bytesFromGetCamAutoStatus, bytesFromGetCamStatus, or bytes for features). The buffer and the length then go to the matching jcomm parser. The stream is never closed. The underlying connection probably stays checked out until the object is finalized, and with a per-host connection limit, frequent polling can exhaust it. The fix is to close resStream right after the Read, inside the existing null check. The parsers work only on the buffer and nLen, so closing first loses nothing.

A using block would be tidier, but each method gets resStream earlier and checks it for null separately. A plain Close next to the Read keeps the change small. It does leave the stream open if Read throws, and that is worth a later look, along with whether the response object itself also needs closing. A similar unclosed thumbnail stream elsewhere gets the same treatment. A test should poll each query many times in a row against a stub camera and check that every call still returns parsed data.